Several drawing and setup methods are told apart from their siblings only by a trailing "2". The small menu buttons (BACK, PREV/NEXT, TUTORIAL/HELP/CREDITS, the in-game DROP/FINISH button) and the BOTH/LIGHT/DARK colour toggles are drawn through such a method. A left-anchored bar helper and the render layer's array setup are named the same way. The suffix says nothing about what sets these methods apart, which makes the menu code harder to read and extend. I want names that say what each one does, with no change to how any screen looks or responds to input.

Today the small menu button is drawn by SelectAndDrawMinorItem2. Unless `fade` or `fade_die` is set, it hit-tests the mouse in a 90 by 40 rectangle around the position and then draws the item. SelectAndDrawMinorItemToggle2 builds on it. When the toggle is on, it draws an empty button and overlays the label with DrawStringSmall, tinted between the two block colours. When the toggle is off, it just delegates. These two are called from a lot of places: the DROP/FINISH button, every BACK button, the help screen's PREV and NEXT, the options row, the mode select screens and the colour options. DrawPureBarLeft2 forwards straight to game.DrawBarHorizontal at the given position. Its neighbour shifts the position left by half the width first, which makes it the centred variant. In UnityRenderLayer, InitXArrays2 sizes the vertex, UV and colour arrays once for the maximum quad count and is called from setup before InitializeMeshArrays.

The "2" is the whole problem. These names read like second drafts. What actually separates the button helpers is that they are the compact, small-text form, so Small is the right word. DrawPureBarLeft2 is simply the left-anchored bar, and InitXArrays2 is the only X-array initialiser it needs to be. So I'll rename the two button helpers to SelectAndDrawMinorItemSmall and SelectAndDrawMinorItemToggleSmall, and drop the suffix from DrawPureBarLeft and InitXArrays.

I could instead fold the small variant into a single minor-item method behind a size parameter. That would mean touching each call's arguments and risks changing hit-test sizes or text scale on some screen. A pure rename keeps the signatures, the selection ids and the bodies exactly as they are. The only thing that moves is the identifier, which is the right scope for a readability fix.

I need to check a few things before I rename. For DrawPureBarLeft and InitXArrays, I have to confirm that no method with the target name and the same parameter list already exists in these classes. If one does, the compiler will catch the clash, but the fix would then need a different name. There may also be an unsuffixed SelectAndDrawMinorItem. My new names don't collide with it, but I should make sure no call site gets silently redirected to a different overload. Unity code sometimes reaches methods through strings, such as SendMessage or Invoke, and the compiler would not flag those. I'll search the project for the old names as strings as well as identifiers. The toggle helper calls the button helper internally, so that inner call has to move with the rename too.

Every call site in this file changes: the DROP/FINISH button, the BACK buttons on the leaderboard, help, credits, options, more-games and select screens, PREV/NEXT, TUTORIAL/HELP/CREDITS, the in-game HELP, and the three colour toggles. In the render layer, the setup call changes along with the method. Any other script calling these public methods will probably need the same edit, so I'll grep the whole project rather than trust this file alone.

Verification is mostly that the project compiles with no reference to the old names. Beyond that, each menu should behave as before. The BACK buttons should keep their selection ids 0, 10 and 13. The help screen should still map ids 0, 1 and 2 to back, previous and next. The colour toggles should still map 10 to 12 onto dark_type 0 to 2 with the active one highlighted. DROP/FINISH should still use selection 2 only while flashing and 99 otherwise. The render layer should still initialise its mesh arrays on start.